The trigger control application is written as a bare literal 202 in several device and widget view models. A reader has to know C-Bus numbering to see what it means, and nothing ties the copies together. Each place should refer to the trigger application by a readable name instead, so its intent is obvious.

Today this device model builds applicationTriggerObservable by passing Observable.Return(202) to TryLatestApplicationObservable, next to a 203 for enable control. The same bare 202 turns up in other device models, in NccKeyInputSequenceItemTriggerVM, and in NccKeyInputWidgetFanCycle. Some of those sites carry comments saying the application is fixed, but only the one in NccKeyInputWidgetFanCycle says which application it is. I want each site to name it through the KnownApplication enum as TRIGGER, cast to int because the helper takes an IObservable<int>. Before I rely on it, I need to confirm that KnownApplication.TRIGGER really has the value 202.

I could add a local constant in each file instead, but that would leave the copies separate. Going through the shared enum means every site points at one definition. The 203 for enable control also has no name. I'm leaving it as is for now, and it probably deserves the same treatment later. Behaviour should not change, so the thing a test should pin down is that the trigger observable still resolves to the application at address 202.